Levels 7 to 25 now ship as plain score levels next to the first six, but the map tests still treat level 6 as the last one. They assert six levels, expect no data for level 7, and use level 7 as the "beyond the shipped set" case for remote updates, which is now a real level. The tests should confirm that the shipped set ends at 25, that the map has a marker for each shipped level and none past it, and that a remote value for a level past the last one is still ignored.

Today `ShippedLevelsParseToTheirValues` reads the level data from a started scene, checks that `MaxLevel` is 6, and checks that `GetLevelData(7)` is null. The remote-update test writes `RemoteLevel2` both to `LevelData2` and to `LevelData7`. It then expects level 2 to be replaced in place while `MaxLevel` stays 6 and `GetUpdatedLevelData(7)` stays empty. With nineteen more level files shipped, every one of those assertions about 7 is wrong. Level 7 exists now, so writing a remote value to it would really replace a shipped level. The test would then no longer check "no level is added".

The "beyond" index has to move to 26, one past the new last level. In the parse test I assert `MaxLevel` is 25 and `GetLevelData(26)` is null. In the remote test I write `LevelData26` and expect `MaxLevel` to stay 25 and `GetUpdatedLevelData(26)` to be empty. The rest of that test still checks the level 2 replacement and the second scene built from the same folder, and I leave those parts as they are.

The map side also changes. The scene builder creates markers from a fixed `SceneBuilder.LevelCount` of 6. That count is being dropped so the builder makes one marker for each level that loads from `Resources/Levels/<n>` and stops at the first one that is missing. I want the parse test to pin that behaviour down directly: marker 25 exists and marker 26 does not. This shows that the loop reaches the last shipped file and goes no further. I keep the scene in a local variable so I can pass it to `marker` after reading the level data from it.

Three helpers in this file use `LevelCount` to size their arrays: `markerStates`, `iconIndexes` and `orbs`. One option is to size them from `MaxLevel` or from the number of markers. That would force every expected array in the star, icon and orb tests to grow to 25 entries, and 19 of those entries would just repeat "locked, no goal icon, no orb". The tests behind these helpers are about the first six levels, the ones with goals, rewards and dialogs. So I give the test class its own private count of 6, with a comment saying why. Those expectations stay readable, and the test no longer depends on a builder constant that is going away.

There is one edge case in how the helpers look up markers. They call `marker(scene, n)` for n from 1 to 6, and those markers still exist under the new loop, so none of the lookups can return null. If a later level file were missing from the middle of the set, the builder would stop early. The new marker 25 assertion is the check that would catch that.

Other parts of the project move along with this. Probably the level-complete flow needs to clamp the reached level to `MaxLevel` so that winning level 25 does not reach a level 26 that does not exist. That belongs to other tests, though. In this file, the tests should pin down the shipped range of 25, null data and no marker at 26, and that a remote value for 26 is ignored. They should also show that the first-six expectations for stars, icons and orbs still hold.